Android users have no menu entry for their appointment history, so they cannot reach a list of their past and upcoming bookings from the side menu. The menu needs a "My Appointments" item that opens that history page, placed before Logout.

The Android menu builds its entries from a list of KeyValuePair items. Each pairs a lazily evaluated label (a Func<string> reading Labels) with a PageNames value. The PageNames enum maps each member to a NavigationHelper page constant: forms, payments, the account submenu, activity history, and so on. No member covers appointment history, so nothing in the menu can navigate there. I add an AppointmentHistory member bound to NavigationHelper.PAGE_APPOINTMENT_HISTORY, probably defined in shared navigation code. I then add a menu entry using the new localized menu_myAppointments label.

I keep the label as a Func, like the other entries, so it follows culture changes rather than being captured once. I put the entry after the account submenu and just before Logout, so Logout stays last. I still need to check that the page constant resolves to a registered page and that the menu_myAppointments resource has values in every supported culture. A test should confirm that the menu lists the entry with the right label and that tapping it navigates to the appointment history page.